In VR mode, tapping the screen fires a bullet, but the bullet does nothing when it reaches an enemy. It should destroy the helicopter or drone it hits. That kill should add to the score, show a hit effect and lower the spawner's active enemy count, just as other kills do. Without this, shooting in VR has no point.

The test scene builds a Bullet prefab with a small Rigidbody and a trigger collider, and the camera's ShootingBehaviour fires it. Nothing on the bullet reacts when its trigger overlaps an enemy, so it passes straight through. The fix is a small bullet-side component that handles OnTriggerEnter. It checks the collider's tag, "Drone" or "FlyingEnemy", calls SelfDestruct on DroneBehaviour or FlyingEnemyBehaviour, and then destroys itself. I also attach it to the bullet in the scene setup. I prefer putting this on the bullet over teaching each enemy to recognise bullets, because the enemies already expose SelfDestruct. I assume SelfDestruct handles scoring, spawning the BulletHit effect and the spawner bookkeeping, but I still need to confirm that. Any other collider is ignored and the bullet stays alive.

The test enters VR and waits for a helicopter. It aims the GyroCam at it twice, because the helicopter moves. Then it records _HelicopterSpawn._currentEnemyActiveCount, taps the screen centre and waits. It asserts the helicopter is destroyed, the score text reads "Score: 100", exactly one BulletHit exists, and the active count dropped by one.